Several UI test classes each carry their own private copy of the "start a new game" steps. SaveTests and AttackTests also each have their own copy of the "advance a week" steps. The copies have drifted apart. WorldMapTests waits 30 frames and only answers the tutorial question if it appears. The SaveTests copy waits 90 frames, always presses Yes, and also presses Start. The test suites should start games and advance weeks through one shared way that all of them use. Then a timing or flow fix in one place reaches every test, and the suites stop behaving differently for the same player action.

WorldMapTests has a private static NewGame. It creates a GameProcess, waits 30 frames, presses NewGameBtn.png with 10 frames, presses "Yes" only if "Are you sure" shows, and then presses "Choose Emperor" with 60 frames. That leaves the starting city window up. The SaveTests version is different: it waits 90 frames, presses "Yes" with no check, and goes on to press "Start". SaveTests also has a NextWeek helper that takes material, or a settler at the cap, when the city grows, and AttackTests uses the same two helpers. Each copy was tuned on its own, so the same action runs with different waits and branches depending on which test runs it.

I want the helper on GameProcess itself, since every test already holds a GameProcess and a Do/Press/Shows wrapper. It will be a static NewGame with an optional start flag. Without the flag it stops at the starting city window, which WorldMapTests needs because it reads the city name and presses Start itself. With the flag it also presses "Start", which is what SaveTests and AttackTests want. I considered a shared base test class, but these classes have no common base and the helper only talks to GameProcess. NextWeek becomes an instance method for the same reason.

The tutorial prompt is the edge case. SaveTests assumed it always appears; WorldMapTests checked first. The shared version keeps the check with Shows("Are you sure"), so it works whether or not the prompt comes up. For the waits I take the longer values from the SaveTests side: 60 frames after Yes, 90 after Choose Emperor and after Start, and 90 for the NextWeek follow-ups, up from 60. The initial wait stays at 30 frames. The NewGameBtn.png press now uses Press's default frame count rather than 10, which probably needs a look.

Each call site changes to GameProcess.NewGame() or GameProcess.NewGame(true), and NextWeek(g) becomes g.NextWeek(). The private copies go. WorldMapTests still uses Q("Start") after the shared call, so its flow is unchanged, and its started-game Lazy uses the new call too. No new test is needed. The existing suites pin the behaviour: WorldMapTests must still find "Name your starting city:" after the shared call without start, and the Save and Attack tests must still reach the map and their battle prompts with the shared NextWeek.